On Mono, disconnecting an authenticated LDAP connection through the Novell client sometimes throws a NullReferenceException or crashes the process. This happens when a bind succeeded and the connection is then closed, including during disposal. Login checks and directory lookups need to close their connections cleanly every time on Mono, without these intermittent failures.

Right now our `Disconnect` wrapper just checks `LdapConnection.Connected` and calls `LdapConnection.Disconnect()`. Under Mono, the Novell client sends an unbind when it closes a bound connection, and that races its own reader thread, so we get a NullReferenceException or a hard crash. An anonymous connection closes without an unbind. So before disconnecting, I rebind with null credentials and swallow any `LdapException` from that rebind, which brings the connection back to anonymous. Then the close takes the path that avoids the race. Catching only `LdapException` keeps other failures visible. Wrapping the close in a broad try/catch would not help, because the crash can come from the reader thread and not from the calling code.

Another method calls `LdapConnection.Disconnect()` directly before its `Sleep(100)`. It has to go through `this.Disconnect()` so it gets the same treatment. Two `using` blocks call `utilADLdap.Dispose()` right after creating the object and then keep using it. That call should go, so disposal runs once, at the end of the `using`. A test should bind as a user, dispose, and check that no exception escapes. It should also check that a never-connected instance disposes cleanly.